Several device mappers (Encs3mV2, Encs3mEX, Enmu, Encm3V5) copy a control's first RTU address into the IEC 61850 `ValueIndex` and `Value2Index` fields through explicit narrowing casts. An address above the 16-bit range silently wraps to a different index, and the device can then act on the wrong point with no warning. The address and the stored index should have matching widths, so the mapping copies values straight across and never truncates them. A missing on or off reference must still be stored as 0, and the interlocking and switching names and the time handling must stay as they are.

Today every SPCSO, DPCSO and CSWI_Pos mapper here sets `nodeM.ValueIndex` and `nodeM.Value2Index` from `nodeVM.ValueOnRef?.AddressesRtu[0] ?? 0` (and the same for `ValueOffRef`), or in Encm3V5 from a null-check ternary, wrapped in a `(ushort)` cast. The cast exists only because the address type is wider than the model field, and the comments say so plainly: only the low 16 bits survive. That is the real defect. Nothing stops a configured address from overflowing, and the overflow is hidden at the last step instead of being impossible.

I want the address type and the index field to agree, so the assignment compiles with no cast. Once they match, every cast at these call sites is dead weight. I drop the casts instead of adding range checks at each mapper, because a check would have to be repeated in every device class and would still allow a wider value upstream. The null fallback still works. A `?? 0` with a constant 0 takes the element type. In Encm3V5 the ternary keeps `(ushort)0` as its else branch, which matches the element if it becomes ushort. The same thinking applies to `controlM.valueType`, where the `(byte)` cast on `ControlValueType.EnumIndex` goes for the same reason, probably because the two types now agree. The comments that describe the truncation and the wrap above 65535 are stale afterwards and need a look.

Other files (view models, readers that match index 0 back to a control, and other device mappers) probably need the matching type change, so I will build the whole solution to find every place that still narrows. The `TimeConfirmed` masking and the flag bit are left alone. Tests should pin these cases: a null on or off reference maps to 0, an address at the top of the 16-bit range copies across unchanged, and an address cannot exceed that range in the view model to begin with.